Other parts of the project refer to a bag item's data under many different member names, such as the item's config row, its equipment attributes, its stack count, id, server equipment info, owning hero, name, equip and gem flags, fight power and description. The item class inside BagData only exposes each of these under one name, so those references do not resolve and the project does not build. Every name those callers use should reach the same underlying value, and the count should stay writable through any of its names, without duplicating state.

The bag item class nested in BagData holds its data behind a small set of members. `dataBase` is the item's ItemBase row, `equipAttribute` is a computed property returning a BagData.EquipAttribute, `Count` is a MyInt that callers both read and write, and there are `itemID`, `EquipInfo`, `EquipOwner`, `itemName`, `isEquip`, `isGemStone`, `TheForce` and `description`. Callers across the project reach for these same values under other names, like `m_Attribute`, `config`, `mItemData` for the row, `m_EquipData` or `equipAttr` for the attributes, `number` or `mCount` for the count, and so on. Each such reference is an unresolved member, which is why the build fails.

I could rename every call site to the canonical member, but the names are scattered widely and the churn would be large and easy to get partly wrong. I could also add fields holding copies, but copies drift as soon as the canonical value changes. Expression-level pass-through properties avoid both problems: one source of truth stays, and each alias is just another way in. I am doing the same thing in the table row class, where ItemBase gains aliases like `id`, `name`, `quality` and `icon`, so chained accesses such as an item's `config.quality` probably depend on both sets landing together.

Most aliases are read-only because callers only read them. The count is the exception: callers assign to it, so every Count alias gets both a getter and a setter that forward to `Count`. I will keep the types exactly those of the targets, so ItemBase, BagData.EquipAttribute, MyInt, int, EquipmentInfo, ActorData, string, bool and float, so no conversion sneaks in. `m_FightPower` forwards to `TheForce` as a float.

Some edge cases need a look. Several aliases differ from existing members or from each other only by case, like `equipInfo` next to `EquipInfo`, `name` next to `Name`, and `m_attribute` next to `m_Attribute`, which C# allows, but I must confirm no member with any of these exact names already exists in the class or a base type, or I get a duplicate definition or a hiding warning. `equipAttribute` has a real getter body, so each alias re-runs whatever that getter does on every access, just as direct access does. A null `dataBase` or `EquipOwner` simply comes through as null. I am inserting the block right under the existing `装备数据` summary comment, which will then document the first alias rather than `equipAttribute`; I should move that summary back down so it stays with its property.

Beyond the table row class, nothing else should need edits. After building I still need to check whether any remaining caller uses a name I have missed, or expects a settable alias where I gave only a getter.

A test should create a bag item with a known row, count, id, name, owner and flags, then assert each alias returns the identical object or value as its target, including reference equality for ItemBase and EquipAttribute. It should write a new count through a couple of aliases, like `number` and `_itemCnt`, and check `Count` changes, and also check that a null row passes through as null.